In the geometry support panel, the environmental system drop-down sits in the first column of row 4, the same cell as its label. The two overlap, so the selector is hard to see or use. It should sit next to its label, the way the frame and clamp selectors do.

In the designer code, tableLayoutPanelMain places labelEnvironmentalSystem at column 0, row 4 and comboBoxEnvironmentalSystem at column 0, row 4 too. Two controls are competing for one cell. The pattern elsewhere is clear: labelFrame is at 0, 1 with comboBoxFrame at 1, 1, and comboBoxClamp is at 1, 2. So the combo box belongs at column 1. The same wrong coordinates appear in a second designer-style file for this namespace, probably a sibling form or control with the same layout, and it needs the same fix so the two stay consistent.

I am only changing the column index of comboBoxEnvironmentalSystem to 1. I am not reordering the Add calls or touching the resource-driven settings from ApplyResources. Any localized resource entries that might set a cell position for these controls still need a look. A quick check should confirm that the label and combo box render side by side in row 4 and that the combo box takes input.